The sprite cell class is hard to maintain because its frame-stepping logic and its vertex alignment method are written with meaningless local names such as num, num2, num3, num4 and flag, and a string of loop counters named num2 through num7. Nobody can tell at a glance which value is the frame count, the target frame, or the loop count passed to the animation callback. I want these locals to have descriptive names, in line with the same cleanup elsewhere in the codebase, so the code can be reviewed and debugged. Animation playback and vertex alignment must behave exactly as they do now.

The frame-advance method steps the current animation forward or backward by count frames. It reads the frame count from curAnim.Frames.Length and keeps the last index, a loop counter, a completion flag and the computed target frame. It then branches on curAnimPlayState (NORMAL or reverse) and on the LOOP and PINGPONG bits of curAnimPlayMode, which can flip the state to REVERSE, NORMAL or STOP. At the end, when the target differs from frameIndex, it writes frameIndex and calls manager.ChangeSpriteCellUV, and, when the flag is set, calls animCallback with the loop counter. All of that is correct but carried in num, num2, num3, num4 and flag. The meaning only shows once you trace every branch, and modulo lines such as num4 = num2 - num4 % num2 are easy to misread.

There is no functional bug. The need is readability. I'll rename by role: frameCount for the length, lastFrame for frameCount - 1, nextFrame for the computed index, loopTime for the value given to animCallback, and bComplete for the flag. The b prefix matches existing fields such as bRecycled and bButtonPressed. In AdjustOrigianlVerticesAlign the single float accumulator becomes offset, because in every case it ends up as the amount subtracted from each vertex coordinate: an average, a minimum or a maximum.

I'll only rename. The branches could probably be folded together, for example the forward and backward pingpong arithmetic, but any restructuring risks changing the callback count or the boundary frame in edge cases. This cleanup should carry no behavioural risk. For the same reason I'm not touching the misspelled method name AdjustOrigianlVerticesAlign: it's public, and renaming it means finding every caller first, which is a separate job. The min and max searches for left, right, top and bottom start offset at 0, and keeping that starting value is what keeps this step a pure rename.

The Y-axis loops currently use num2 to num7 as counters, apparently just to avoid clashing with the other locals. Each of those for loops sits in its own braced case block, and the X-axis loops that use i sit in sibling blocks, not an enclosing one. So reusing i in every Y loop is legal C#. I also need to make sure that none of the new names shadows a field or parameter, such as count, frameIndex or curAnim. Each replacement has to cover every use in the method, so no stray num is left pointing at the wrong value.

Nothing outside this file depends on local names, so callers need no changes. The same kind of renaming is happening in other classes, for example delta and absDelta in the queue smoothing code and vault and button in the object vault and menu classes. I'll keep the naming style consistent with those.

Any test should pin down current behaviour. For a fixed frame count, it should drive the frame-advance method through non-looping forward, non-looping reverse, looping, pingpong, and pingpong with a single frame. It should record the resulting frameIndex, curAnimPlayState and the value passed to animCallback, and compare them with the same run before the rename. Large count values that wrap more than once matter most, because that's where the loop-count division and the parity check on loopTime decide between REVERSE and NORMAL. For alignment, checking the adjusted originalVertices for each TPAlign combination against their pre-change values is enough.